Scalar properties on our data model classes, such as ItemCraftingResultItem, are plain non-virtual members, while navigation properties are already virtual. Every mapped property should be overridable so that derived or proxy classes can intercept all properties the same way, not only the reference and collection ones.

Today ItemCraftingResultItem declares AddLevel, Durability, RandomMaximumLevel, RandomMinimumLevel and Reference as ordinary public auto-properties. ItemDefinition, the navigation property, is already public virtual. The same split shows up in Item, ItemDefinition and ItemCraftingRequiredItem, while CashShopCoinGrant has only non-virtual scalar properties. So a subclass or a proxy that wants to hook into property access can override the relationships but not the value fields. I want every generated property to be virtual, including the value-typed and nullable ones.

Going by the summary comments and the uniform layout, these classes are probably generated. The lasting fix likely belongs in the generator template, not in hand edits, and I still need to check that. Marking a property virtual keeps its type and its getter and setter, so callers do not change. I do need to confirm that no derived class already hides these members with new, since such a member would hide rather than override the virtual base. The copy method below the properties should be unaffected. A test should check by reflection that each public property on these classes is virtual.